The reflection and config code in the HeimToolzUpdate110 helpers is hard to read. It uses terse local names like ps, f and m, adds redundant (object) casts before null checks, and boxes bool config reads through Convert. I want clearer, consistent code with no change in behavior.

In this file, the loop over _registerMethods stores each method's parameters in a local called ps. It skips any method that doesn't take exactly one parameter, then checks whether that parameter's type IsAssignableFrom the instance's runtime type. The name ps is the only thing wrong here. The logic is correct, and the comment about subclasses of Smelter still applies. I'll rename ps to parameters and leave the length check, the assignability test and the try block alone. Behavior must stay identical.

The same cleanup runs through the related helpers. GetConfig's f becomes field, and the loop variable m becomes method. The (object) casts in front of null comparisons on ConfigEntry fields go away. Boolean reads use .Value directly instead of Convert.ToBoolean on BoxedValue, which probably relies on those fields being typed ConfigEntry<bool>; I'll confirm that before changing it. A test should show that methods taking a base type still get called for derived instances, and that methods with the wrong number of parameters are still skipped.